The tutorial test checks the My Page dialog text against a hardcoded Japanese prefix, "ここがマイページです。", so it matches only the start and breaks whenever the wording is edited. It should check the full line against the shared language table, as the other tutorial text checks already do.

Right now the assertion looks for `textLabel "` followed by the literal opening sentence of the My Page explanation. That is a partial match. It would still pass if the rest of the label were wrong or cut short, and it fails as soon as someone rewords that first sentence in the language data. A few lines further down, the assertion for step 1250 already builds the expected text from `Game.Language.LanguageJP.TutorialBattleStep_1250_Text`. The natural fix is to do the same here, using the entry for this step. I believe that entry is `TutorialBattleStep_0790_Text`, but I still need to confirm that index is the one the My Page dialog shows.

I also want to close the string with a quote and a newline. That way the test checks the whole label, not just its beginning, and a label with extra trailing text cannot slip through. This only works if the dump writes each textLabel value on its own line ending in a newline, which the step 1250 assertion suggests it does. If the language text itself contains quotes or newlines that the dump escapes, the match would fail, so I need to check how the 0790 text is stored.